When the recording editor opens for a recording only, or for a series only, the tab it doesn't need gets dropped. But after that, saving can lose the chosen box and folder: the view model receives null values for them. The editor should keep whatever DVR and folder are picked, in every mode. That way a recording or series rule made through the UI actually lands on the right box, in the right folder.

Right now OnBindingContextChanged calls base.OnBindingContextChanged first, and only afterwards removes a tab from OptionsTabLayout. It removes SeriesTab for RecordingViewType.Recording and RecordingsTab for Series. So the view model reaches both tabs and their pickers before one tab is taken out. A tab removed after that loses its binding context. Its TwoWay SelectedItem bindings on the DvR and folder pickers then write null back into properties the view model saves, such as RecordingDvR or the folder. The fix is to decide and remove the tab before calling the base method. The removed tab then never gets the view model, and only the surviving tab binds. I'd rather do that than guard the view model against nulls, because a null from a detached picker can't be told apart from a real clearing.

The early exit for the keep-both value becomes a positive check against RecordingViewType.Both, which is probably the current name of that value. Non-view-model contexts, including null, just fall through to the base call. A second binding-context change would try to remove a tab that is already gone, which should be harmless, though I should confirm that. The parameterless constructor calling InitializeComponent comes out of this file, so I need to check that the view is still built and initialised elsewhere. A test should open the editor from the guide and from the recordings page, choose a DVR through the picker, save, and assert that the item appears on that box.